Packets fill their request forms through a form method with the unclear name `ail`. It takes both integer and string values, so it is hard to tell what each call does or what it sends. Callers need form-field calls whose names clearly show an integer or a string field. That makes packet code readable and harder to misuse.

In SubmitScorePacket today, the constructor puts the integer "id" and the joined "score" string into m_form through `ail`, and AddCRC adds "crc" the same way. Many other packets do the same with int or string values, for example FinishArcherPacket, CookPacket, PuzzlePacket and DragonExitPacket. The name says nothing about the value type. Meanwhile LinkInitPacket already uses AddField for strings, and it calls a one-argument AddField that only checks whether a key is present. Reading that call is misleading. I will use AddIntField for integer values and AddField for strings, and rename the presence check to HasField so AddField always means "add". The field names and values each packet sends stay exactly as they are.

The form class itself probably needs these methods declared, and `ail` removed. I still need to check for remaining callers across the project, including the other half of this partial class. A test should confirm that SubmitScorePacket still sends "id", "score" and "crc" with the same values. A second test should check that LinkInitPacket still skips keys that are already present and empty values.